The build animation prefab registers a "Build" clip but leaves it unset as the Animation component's default clip. Anything that plays the animation without naming a clip, or that reads the default clip's length, gets nothing. The prefab should carry "Build" as its default so construction plays and times correctly.

Right now the BuildAnimation prefab is created with an Animation component. An AnimationClip named "Build" with length 14 is constructed inline and passed straight to AddClip under the name "Build". The clip is reachable by name, but the component's clip property is never assigned. Code that calls Play() with no argument, or reads animation.clip.length to time the build, probably finds null or does nothing. The neighbouring BuildMovie prefab, by contrast, does assign its VideoPlayer clip, also with length 14.

The fix is to hold the clip in a local, register it under the same name as before, and assign that same instance as the default clip, so both lookups resolve to one object. The other option is to change every caller to play the clip by name. That spreads the knowledge of the name around and still leaves clip null. Other files probably need a look to see which callers rely on the default clip. A test should check that the prefab's Animation.clip is non-null, is named "Build", has length 14, and is the same instance that is retrievable as "Build".